Changing the selected row in the result grid can still crash with an exception from starting a background worker that is already running. This happens when the selection changes quickly after a person is selected. Selection changes should be handled without throwing.

Right now the selection handler records the current row in m_SelectedMember. It then sets DataBindingComplete to false before calling setNextSeleted and RunWorkerAsync. The comment claims that clearing the flag is enough: a further selection change returns early instead of hitting a busy worker. That claim is probably wrong. SelectPerson appears to set the flag back to true while its own worker is still running. So a selection change in that window passes the flag check and calls RunWorkerAsync on a busy worker, which throws.

I would rather not rework how SelectPerson manages the flag. The cheaper guard is to have the handler test the worker's IsBusy before starting it. The handler code still needs a look to confirm where that test sits. The comment should also say why the flag alone is not sufficient, so nobody removes the test later. A test should pin down that a selection change made while the worker started by SelectPerson is still running does not throw.